The Select Model and Max FLC tabs each have their own coast-to-stop checkbox and altitude box, but some results read the other tab's controls. Today, copying or printing the Select Model results shows or hides the stop-time line based on the Max FLC tab's checkbox, and the Max FLC output does the reverse. The Max FLC settable FLC is also derated using the altitude typed on the Select Model tab. Each tab's output should depend only on that tab's own inputs, so users get results that match what they entered.

Right now the text builder for the Select Model tab decides whether to append the stop-time line by testing chkBxStopType, which is the Max FLC tab's coast-to-stop checkbox. It then prints txtBxModelStopTime, the Select Model value. The Max FLC section has the mirror problem: it tests chkBxModelStopType but prints txtBxStopTime. An existing comment even notes the mismatch. In FindSettableFLC, get_carry_limit_altitude_derating_factor is fed txtBxModelAltitude.Text, so the Max FLC result moves with whatever altitude sits on the other tab and ignores its own altitude box. All three are plain wiring mistakes: the right control exists and is simply not the one being read.

The fix is to point each read at its own tab. The Select Model stop-time condition uses chkBxModelStopType, the Max FLC one uses chkBxStopType, and FindSettableFLC reads txtBxAltitude.Text. I considered sharing one checkbox and one altitude between the tabs, but the UI clearly keeps separate controls for each tab. The stop-time text boxes are already per-tab, so matching the condition to the box it guards is the consistent choice. The comments that describe the cross-tab reads go away, because the behaviour they warn about no longer exists. I keep a short note that the stop-time line depends on this tab's checkbox.

The condition itself, !(checkbox.Checked == check), stays as it is. Only the control it reads changes, so the line still prints only when coast-to-stop is unchecked. FindSettableFLC is probably only reached from the Max FLC flow, but it is worth confirming that no Select Model path calls it and expects the model altitude. The derating function now receives the Max FLC tab's own altitude text. That text should already have been validated before the calculation runs, though that is worth a look. Related fixes are going in alongside this one: whole-number validation, the 199–200 A band boundary, the FLA tab match in Print, and moving the run-time calculation after the starts-per-hour correction. Those are separate from this file's wiring.

Tests should set the two tabs to different states and check that each tab's output follows its own inputs. One case checks Select Model's coast-to-stop and leaves Max FLC's unchecked, then confirms that only the Max FLC text contains the stop-time line. A second case swaps the two and confirms the reverse. A third case sets different altitudes on the two tabs and confirms that the settable FLC changes only when the Max FLC altitude changes.